The list-provisioning code uses confusing variable names. The web's lists collection is held in a variable called `list`, so calls like `list.GetByTitle(title)` and `list.Add(...)` read as if they act on one list. Further down, the info object for a brand-new content type is named `existingContentTypeCreationInfo`, which suggests an existing type is being described. These names should say what the variables hold so the provisioning logic is easier to follow and maintain, with no change in behaviour.

Right now the method takes `web.Lists` into a `ListCollection` named `list`. It loads it with the web, calls `ExecuteQuery`, then uses `list.GetByTitle(title)` to look for the workspace list and, in the creation branch, `list.Add(list_inf)`. With `List workspaceList` and `ListCreationInformation list_inf` close by, the name `list` makes it look like a single list, which muddles the singular/plural distinction. I'll rename it to `lists` at its declaration, its `context.Load`, and both call sites. This is purely a rename, so nothing in the client-side object model behaves differently. I still need to look through the rest of the method for any other use of `list` that must be renamed too, or the build will fail.

In the content-type branch, the code loads `parentContentType`, builds a `ContentTypeCreationInformation` with the title, a fixed description and that parent, and passes it to `contentTypes.Add`. The result goes into `existingContentType`, but the creation info itself describes a new type, so the `existing` prefix on it is misleading. I'll call it `contentTypeCreationInfo` and remove the double space after the type name while I'm there. I'll leave `existingContentType` alone, because it probably serves both the found and the newly created case elsewhere in the method. No new test is needed. A successful compile plus the existing create-list and create-content-type paths behaving as before is enough.